The XML doc comment on TodosOsLogsServicosErros says no migration creates the IV_IB_LogsServicosErros table. That is no longer true: a migration now creates it. The comment should say which migration creates the table and when CriarTabelaCasoNecessario still matters, so future readers are not misled.

The summary on the repository class states that no migration creates IV_IB_LogsServicosErros. It says CriarTabelaCasoNecessario is the only thing that creates the table when the add-on database lacks it, because HANA's CREATE TABLE has no IF NOT EXISTS. Migration 20261213220051 now creates the table, so the comment is stale. A reader could conclude the runtime check is the sole source of the table and change or remove things on that basis.

I am only rewording the summary. It will name the migration and keep CriarTabelaCasoNecessario as the fallback for databases that still lack the table. I am leaving the method in place because databases that have not run the migration probably still need it. I should still check that the migration's table definition matches what CriarTabelaCasoNecessario creates. No behaviour changes, so there is nothing new for a test to pin down.